Importing a snippet file whose abbreviations carry leading or trailing whitespace creates duplicates. A snippet that already exists in the target group, with the same abbreviation after trimming and the same content, gets imported again instead of skipped. Re-importing the same file should skip these snippets rather than pile up copies.

The import loop in Portability checks `existing` for an entry with the same `GroupId`, `Abbr` and `Content` before saving. It compares against the raw `s.Abbr`, but the stored abbreviations are trimmed: just below, `s.Abbr` is set to `s.Abbr.Trim()` before `db.SaveSnippet`, and that trimmed snippet is also what goes into the in-memory list. So an incoming " ;sig " never matches a stored ";sig". It is saved again as a second ";sig", and a repeat of it later in the same file also slips through. The comment above the check even admits the comparison is untrimmed.

The fix is to trim the incoming abbreviation inside the comparison. I'm not moving the trim earlier, because the snippet object is only rewritten after it passes the check. Case-sensitivity stays as it is, and `Content` is still compared exactly. I'll update the comment to match. A test should import an abbreviation with surrounding spaces into a group that already holds its trimmed form with the same content. It should expect one skip and no new row, and also cover a padded repeat within a single file.